Map references are tagged inconsistently: WHERE-clause edits are marked with one map reference kind, while the rename and apply code checks for another. These edits probably never reach the map-update path. All map references should use one consistently named kind.

Both constructors that build a WHERE-clause edit set `ReferenceFromType` to `ReferenceType.MAPPING`. The code that applies edits routes to `UpdateMap` only when the type equals `ReferenceType.MAP`. The schema-entry view model passes `ReferenceType.LocalMap`. If these are separate enum members, WHERE-clause edits are probably skipped when maps are updated, and the `UsedInType` grouping would also split map uses across kinds. I plan to collapse all of them into a single `Map` member and move the enum to PascalCase (`Project`, `Trigger`, `Endpoint`, `MessagePath`). I could instead just switch these two constructors to `MAP`, but that would leave three names for one concept.

Every reference to the old members has to be updated, and other files still need a look. `CommandStatus.SUCCESS` is being renamed to `Success` at the same time. A test should confirm that a WHERE-clause edit built by either constructor reports `Map` and goes through the map-update branch.